If the stored download folder is a drive root, choosing a new download folder fails instead of opening the folder dialog. Users who set a root as their download location can't change it again. The dialog should open at that root.

Right now `selectDownloadFolder` takes the stored path and calls `Directory.GetParent(selectPath)`. It sets the dialog's `InitialDirectory` to the parent's `FullName` and fills `FileName` with the folder's own name. For a drive root, `GetParent` returns null, so the `dInfo.FullName` lookup throws before the dialog can appear. Any saved folder with no parent breaks the choose-folder flow.

The smallest fix is to fall back to a `DirectoryInfo` for the path itself when there is no parent, so a root opens in itself. I'll also update the summary comment to say so. I could skip setting `InitialDirectory` in that case, but then the dialog would lose the user's location, so I prefer the fallback. `FileName` still comes from `new DirectoryInfo(selectPath).Name`, which for a root is probably the root itself. That looks acceptable, though it's worth a check.

The host test should run `downloadfolder /` and then `choosefolder`. It should assert that the Browse For Folder dialog line appears twice, once for the normal folder and once for the root.